In the keyframe interpolation for radian properties, the local holding the current keyframe's value is named `prev`. That reads as if it came from an earlier keyframe, which makes the code misleading to anyone reviewing or extending the interpolation. The name should say what it holds, and behaviour should stay exactly the same.

Right now the branch gets `next` from `GetNextKeyFrame(current.Frame)`. It casts `current.Property` into a variable called `prev` and `next.Property` into `nextp`. Both are flattened to total degrees with Rotate * 360 + Angle and passed to `PluginUtils.CalcParameter`. The result is split back into turns and degrees for a new `RadianProperty`. The value called `prev` is really the current keyframe's, not a preceding one. Next to `current` and `next`, that name suggests a third keyframe is involved, which it is not.

I'll rename it to `currentp`, so it pairs with `nextp` and with `current`/`next`. I'm touching only the declaration and its two uses in the `CalcParameter` call. The arithmetic, the split by / 360 and % 360, and the null check on `next` all stay as they are. This is a pure rename, so any existing interpolation test (for example, one expecting 1 turn and 225 degrees from 585) should still pass unchanged.